When the global search result collection is enumerated as SQL data records more than once, the RowIdx values keep climbing from where the last pass ended. Each enumeration should number its rows 0, 1, 2… in enumeration order, so row ordering sent to the bulk procedure stays predictable.

The enumerator builds one SqlDataRecord with the table-type metadata, walks the collection with foreach, and fills ordinal 13 (RowIdx) with counter++. The counter is an instance field, and the comment already admits it is not reset when an enumeration starts. So a second pass, such as a retry or an ADO.NET re-read of the parameter, continues the numbering. Anything that relies on RowIdx starting at zero then breaks.

I could make the counter a local inside the iterator. But it is an instance field, and other code may read it, so I'd rather not change its scope without checking that. The smaller fix is to set counter = 0 right after the metadata is built and before the foreach, and to update the comment to match. Because this is an iterator, the reset runs lazily on the first call to each enumerator's MoveNext. Two enumerators used at the same time would still share the field. That probably needs a look, but it is not the case being fixed here. A test should enumerate twice and assert that both passes give RowIdx 0..n-1.